The execute methods of ExportFlagPredicate and ImportFlagPredicate each assign the sponsor's flag to a throwaway local named "used" and then return it. This matches a needless-temporary pattern found across the rose namespace. The predicates should return the flag directly, with unchanged results, so they read consistently with the rest of the cleanup.

Both predicates implement execute from com.fenvovio.jgl.UnaryPredicate. Each casts its argument to ConversionSponsor, calls getExportFlag or getImportFlag, stores the result in a local bool called "used", and returns that local. The local adds nothing. Its name also suggests a "used" meaning that the method does not compute. Elsewhere in the namespace, similar getters and helpers are losing their "result", "RETURN" and "name_Renamed" temporaries in favour of a direct return, so these two should match.

I fold the cast and call straight into the return expression. I do not rework the predicates more broadly, for example by merging them into one class with a selector, because that would change their shape rather than just tidy them. Behaviour stays the same. A non-ConversionSponsor argument still fails on the cast as it does now, and the constructors are untouched. A test only needs to confirm that each predicate returns true or false exactly as the matching flag getter does.